On Mono, starting garraRa a second time is meant to bring the running copy's window forward and then exit, but the running copy often never gets the request. This should work reliably. Tests also need to start garraRa's host exactly as Main does.

Today Main takes the mutex and then calls NativeMethods.IsAnotherCopyRunning. On Mono, that method connects to the module's pipe with a 200 ms timeout and closes the connection without writing anything. The "show" request goes out later, probably from Main's other branch through PostMessage, which on Mono opens a second connection via PipeClient. Because PipeServer takes one connection per listener, the empty probe uses up the listener. The real "show" then arrives while the server is replacing it and can be dropped. I will write PipeRegistry.ShowCommand on the probe's own connection and rename the method to ShowRunningCopy, since it now does more than check. PostMessage on Mono then only returns true. This is simpler than retrying a second connection.

On Windows, ShowRunningCopy still returns false, so the mutex and user32 PostMessage path should behave as before. I will also start the form's pipe server off the UI thread. I am making CreateHostBuilder internal so a test project can build the same host. The test assembly probably needs InternalsVisibleTo, which I should check. The tests should show that a second mono process exits with code 0 without opening a window, and that "shutdown" on the pipe closes the running copy.